The data classes the app uses to talk to the pharmacy web API cover only the older single-prescription flow. The service now handles several prescriptions per refill request, batch identifiers, per-platform push tokens, richer transfer requests (patient name, date of birth, phones, destination store, an attached image) and per-prescription results with store settings. Today those fields are dropped on receive and cannot be sent, so multi-Rx refills and detailed transfers cannot work. The models should carry everything the service exchanges, with sensible defaults when the app leaves a field unset.

The classes in the TorvaNia.RxWebApi namespace are plain property bags that Json.NET writes and reads. ValidateRefillSubmit holds one remembered number, location and DOB. SubmitRefillInfo has only a validation token, a submit value and a language. RefillResultInfo returns a success flag and a message. TransferInfo and TransferInfoWithImage carry little beyond a DOB, a language and raw image bytes. Anything the service sends beyond these members is silently dropped on deserialization, and anything it expects from us we have no way to send.

The need is a wider contract rather than a defect in logic. The service works with sets of prescriptions, so I am adding an RxSetInfo type that mirrors one prescription entry: refill number, entry method, doctor-auth and auto-refill requests, and the result codes and messages coming back. Most of its numbers are nullable ints, because a request fills only a few of them and a response fills others; a plain int would serialize a misleading 0. Lists of RxSetInfo go onto ValidateRefillSubmit, SubmitRefillInfo, the validation result (as RxSet, next to iBatchID and bIsInternalTransfer) and RefillResultInfo (as RXResults). I am also adding small types for push tokens, refill settings, refill info, the validate-refill request and first/last names, plus nvcLastName and vcRefillNumber on existing classes.

I am extending the existing classes instead of building a parallel set of versioned models, because callers already pass these types around and a new hierarchy would mean touching every call site for no gain. Defaults go in parameterless constructors: ValidateRefillSubmit starts with an empty Guid token, target store 0, iSourceApp 1, no generic contact and an empty RxNumbers list; SubmitRefillInfo stamps dtRefillDate with DateTime.UtcNow and iUseGenericContact 0. Initializing the lists spares callers a null check before adding prescriptions. Using UtcNow rather than local time avoids mixing zones in the refill date.

For transfers, TransferInfoWithImage keeps imagebase64 and gains a bTransferImage byte array marked JsonIgnore with a HasTransferImage helper, so the raw bytes stay local while vcTransferImageString and vcTransferImageMimeType are what travel. Edge cases I want to keep in mind: PushTokens is getter-only with an initializer, which relies on Json.NET filling the existing list on read, and that needs confirming. RefillSetting and the two new lists on RefillResultInfo are public fields, not properties; Json.NET handles those, but if anything reflects over properties only it would miss them, so that is worth checking. HasTransferImage is a get-only property, so it will be written to JSON unless ignored, which is why it carries JsonIgnore too.

Elsewhere, a controller file no longer needs its using for TorvaNia.Base.Models.Settings.Subsettings, probably because what it took from there now comes from this namespace; I should check that no name collides with the new RefillSetting or RefillName. Callers that build submits should populate the new lists and batch IDs, and those that parse results should read RXResults and Settings; those paths still need a look.

Tests should round-trip each changed class through Json.NET: a fresh ValidateRefillSubmit serializes iSourceApp as 1 and an empty RxNumbers array; SubmitRefillInfo gets a UTC date; an RxSetInfo with unset nullable fields stays null after a round trip; a PushTokenInfo payload fills PushTokens despite having no setter; and TransferInfoWithImage never emits bTransferImage or HasTransferImage.